The Android detail-view switch/checkbox editor still uses the old ContentAlignment members (MiddleLeft, MiddleCenter). The alignment enum has been reworked into a shared type with Near/Center/Far, so this editor needs to follow. Label placement and centered-switch behavior must stay unchanged.

Today the switch editor's layout branches on ItemStyle.EditorHorizontalAlignment. With MiddleLeft, the label sits on the left and the checkbox is pushed to frame.Right minus its width. With MiddleCenter, the checkbox is centered in the frame. ApplyStyle also hides _valueLabel (ViewStates.Gone) when the alignment is MiddleCenter. The alignment enum is being reduced to one axis, Near/Center/Far, so the old two-axis names have to go. Elsewhere MiddleCenter already becomes Center and MiddleRight becomes Far. Here the direct mapping is MiddleLeft to Near and MiddleCenter to Center. I also update the comment so it names Near.

I keep this a rename only and don't restructure the switch statement, because behavior shouldn't change. The other editors, list cell styles, ListCellAnchor and ListCellKind are being moved to the new names in the same sweep. A test should check that Near puts the switch at the right edge with the label on the left, and that Center centers the switch and hides the label.